When flashing a node, address ranges that the S19 file leaves out are still sent to the device as 0x00 pages. This wastes time and overwrites flash the file never mentions. Also, a failed block write reports the wrong block. Both should be fixed.

Before sending a 0x200-byte page, the node flashing loop ANDs all of its bytes into noData. It skips the page only when the result stays 0xFF, meaning the whole page is 0xFF. The image comes from Utils.ReadS19File(FileName). The existing comment says that call fills gaps with 0x00 by default, so a region missing from the file never looks blank and is written anyway. Changing the skip test to treat 0x00 as blank would be wrong, because real data can legitimately be zero. The cleaner fix is to read the image with the erased-flash value as filler, passing 0xFF to ReadS19File, so that absent regions match what the skip test already expects. I also need to update the comment so it no longer claims gaps are written. One edge case: a page the file does specify as all 0xFF is skipped too. That is harmless, since erased flash already holds 0xFF.

The second problem is in the error path. When a block write fails (!isWritten), the loop breaks without advancing addr. The failure message after the loop therefore seems to name a different block than it does after a failed 0x52 check. I'll add 64 to addr before breaking, so both failure paths report the block that actually failed. I should confirm how that message computes its range from addr. A test should pin down three things: regions absent from the S19 are left untouched, a page the file fills with real data (including zeros) is still written, and the error text names the failing block.